On the guild management screen, the permissions for managing comradeship, changing the guild mark and disbanding the guild never reflect the rank's configured rights. Officers granted these rights are still denied. Those three permissions should follow the same per-rank authority data as every other guild right.

Right now CAN_MNG_COMRADESHIPID, CHANGE_GUILD_MARK and DISBAND are fixed at 32, 33 and 34. That puts them past G_RANK_AUTHORITH_END, which is documented as 31, the count of authority types. The management screen uses these names for its authority table. CheckAuthorization only reads types 1 to 30 from GuildRankAuthorityInfo, so a lookup for any of these values can never find a configured entry.

I could add three new slots to the rank authority data instead, but that would touch the stored format and the end marker. The matching rights already exist as G_MEMBER_RECOMMEND, G_FLAG_CHANGE and G_GUILD_DISSOLUTION, so I make the screen names aliases of those. I should check that those three values really fall within 1 to 30.

Because the values now duplicate others, I need to search for switch statements, dictionaries or text lookups keyed by either name, since they may now collide or return the wrong label. Those call sites may need adjusting too. A test should confirm that a rank granted recommend, flag change or dissolution passes CheckAuthorization through the screen-side names, and that a rank without those rights is refused.